The test suite leaves traces on the machine it runs on. Tests write the player's preferences and MobileSync backups into the real user's application data folders, and each test has to clean up or restore those files itself. Tests also set ITUNESLIB_LIBRARY_XML and leave it set, so it leaks into later tests. Running the tests should not touch the developer's real application data, and each test should start with the environment it would have had on its own and leave it the same way.

Right now the iTunes COM tests set ITUNESLIB_LIBRARY_XML to a library file in their own temporary folder and never put the old value back, so later tests in the same process still see a path that has been deleted. The DisableAutoSync helper writes to PrefsPath, which sits under the real application data. To cope with that it backs up any existing file, writes the test contents, runs iTunes.DisableAutoSync, and then restores or deletes the file in a finally block. The phone tests remove the MobileSync backup folder under ApplicationData by hand, and the dump test deletes its dump file itself.

My plan is an assembly-level BeforeAfterTestAttribute that points every test at its own application data. Under Mono, ApplicationData comes from XDG_CONFIG_HOME and LocalApplicationData from XDG_DATA_HOME, and any program a test starts inherits both. The attribute sets them to a fresh temporary folder, puts the old values back afterwards, and deletes the folder. This is better than copying the backup-and-restore pattern into every test, because one place then covers the helper, the phone backups, and anything a child process writes. Once that exists, the backup logic in DisableAutoSync, the manual MobileSync deletions, and the explicit delete of the dump file can all go. I am assuming the dump lands under the redirected folder or the test's own folder, and I still need to confirm that.

For the environment leak, iTunesComTests records ITUNESLIB_LIBRARY_XML in a field when it is constructed and restores it in Dispose, before it deletes its folder. The export test that sets the same variable wraps its body in try/finally and restores the value there. The thing to pin down is that after any test, XDG_CONFIG_HOME, XDG_DATA_HOME and ITUNESLIB_LIBRARY_XML are back to what they were before it, including when they started out unset.